The ranking helper in the access-ranking class has names that say nothing about what they hold. The private lookup that returns the per-keyword ranking object is called getIt. In the counting method, the midnight-truncated day is cTime, and the prefix array and keyword built from it are kw and tmpKeyword. Anyone reading the count-up loop has to trace each name back to learn what it means. Please give these identifiers descriptive names so the loading, lookup and counting code reads plainly. Behaviour, locking and the public method signatures must stay exactly as they are.

The class keeps a static map of per-keyword ranking objects. A private static helper, getIt, lazily calls initialize() when keywords is null and then returns the ContentAccessRankingByKeyword for a FullKeyword. It is used in several places: the file-loading branch for "total_" and daily files, the public GetTotalAccessRanking and GetAccessRanking wrappers, and the count-up loop. In that loop, cTime holds the day cut to midnight, kw is an array holding the first i keywords, and tmpKeyword wraps that array. The loop walks from the full path up toward the root, counting the daily ranking when countDay is true and the total ranking when countTotal is true. None of these names tells the reader what the value is. That is the whole problem; nothing is functionally wrong.

I'll rename getIt to getByKeyword, since it looks up a ranking by keyword. I'll rename cTime to theDay, because it is a date truncated to midnight, not a time. kw becomes subKeywords and tmpKeyword becomes prefixedKeyword, since it is a leading slice of the full keyword path. I'm keeping getByKeyword private and static, and leaving its doc comment about callers already holding the lock on typeof(ContentAccessRanking) untouched, because that contract does not change. A bigger cleanup, such as pulling the prefix-building loop into its own method, would be more than this task needs. The loop already behaves correctly, so I'll keep the edit purely about naming.

Every call site has to move together: the two in the load path, the two public accessors and the two in the loop. Since getIt was private, nothing outside the class should reference it, but a quick search of the project is worth doing to make sure. The new local names must not shadow anything already in scope. theDay sits next to the parameter day, which is distinct, and subKeywords and prefixedKeyword stay inside the do-block. The conditions, the i-- step, the i >= 0 bound and the optimizeLimit comparison are not touched.

Since this is a rename, the existing behaviour is what a test should pin down. Counting an id under a multi-level keyword should still increment the daily ranking for the midnight day and the total ranking for every prefix. A day not after optimizeLimit should skip the daily count. Loading total_ and timestamped files should still populate the rankings. Compiling the project is the main check that no reference to the old name remains.